The wrappers around the payment engine call their internals through one- and two-letter method names such as u, g, D, t, z, rk, LP, rE, VH, o, J and T. From a call site you cannot tell which engine setting a property reads or writes. The same letter can mean different things on different engine types, and VH serves as both getter and setter for the SSL certificate. I want every engine accessor these wrappers use to have a name that says what it does. Public properties, defaults and events must behave exactly as they do now.

Today this wrapper builds a PaymentGateway.CreditTransaction3 and, in its constructor, seeds defaults: empty strings for most fields, a timeout of 30 and the staging Datawire URL. Each public property then forwards to the engine. Many of those forwards go through names that say nothing. ApplicationId reads E() and writes u() via IMerchantSettings. DatawireId reads Q() and writes g(). GroupId reads t() through IMerchantSettings but writes D(). MerchantTerminalNumber reads W() through the interface and writes t() on the object. So t means group id when read through the interface and terminal id when written on the object. Timeout writes z(), URL uses LA() and rk(), and SyncRoot writes Vm(). Every event handler sets e.Charset from o() and reports handler failures through J(). The interrupt path calls T().

Nothing here is functionally broken. The problem is that the wiring cannot be read or checked. Swapping GroupId and MerchantTerminalNumber by accident would look no different from correct code. The same letter also changes meaning between engine types. Elsewhere, W("") on IMerchantSettings sets the merchant number, and on ComponentCore it sets a file CRC. VH is overloaded as both the SSLCert getter and setter. A reviewer has no way to confirm that a property talks to the right field.

I'll rename the accessors after the engine concept each one touches: SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetGroupId/GetGroupId, SetTerminalId/GetTerminalId, GetMerchantId, SetTimeout, SetUrl/GetUrl, GetProxy/SetProxy, the SSL certificate get/set pairs, SetSyncRoot, GetCharset, ReportError and Interrupt. The names follow the engine's vocabulary, not this component's property names. That is why DatawireId maps to DeviceId and MerchantTerminalNumber maps to TerminalId. The same engine names can then be reused across the sibling wrappers (settlement, card transaction, EMV key manager), which call the same members. I could add descriptive aliases and keep the short names, but the ambiguity would stay and two names would exist for one thing. Renaming outright is cleaner.

The casts need care. Some calls go through (PaymentGateway.IMerchantSettings)obj and some go straight to obj, probably because of explicit interface implementation or overloads on the concrete type. I'll keep each cast where it is. The interface and the engine classes must then expose the new names on the same surfaces. Splitting the VH overload into GetSSLCert and SetSSLCert removes a spot where overload resolution decided behaviour. Members that already have readable names, such as SetStan, SetTppIdParts and ReadTransactionField, stay as they are.

This can't be done in one file. The IMerchantSettings interface, CreditTransaction3, ComponentCore, FdmsSettlement, CardTransaction2 and every other wrapper calling these members have to move together, or the build breaks. Any remaining caller of the old names needs a search across the project. I also need to check that no two old members collapse into one new name with a clashing signature on the same type.

Tests should confirm that behaviour is unchanged. Each affected property should round-trip a value, especially GroupId versus MerchantTerminalNumber and ApplicationId versus DatawireId. A fresh instance should report a Timeout of 30 and the staging URL. Proxy and the SSL certificate properties should round-trip, including null. Each event should carry the engine's charset. An exception thrown from a handler should still reach the engine's error reporting, and the OnError handler should still fire where it does today. The interrupt call should still reach the engine.